The front end does not let the player reach the tutorials. Today the main menu leads to offline games, the card gallery, the rulebook and the in-app purchase menu. Nothing opens the tutorials, even though the tutorial steps exist. A new player therefore has no guided way into the game. What is wanted is a "Tutorials" screen that opens from the main menu and has one button for each of the eight tutorials. Each button starts that tutorial's game. The screen should also have the same back button as the other screens, so the player can return to the menu.

At present, FrontEndScreens builds the main menu, the offline create-game screen, the card gallery, the rulebook and the store. Each is registered through the Screen helper under a scene name. The main menu has a button per screen that calls ScreenManager.instance.PushScene with that name. No button pushes a tutorials scene and no such scene is registered, so the tutorials cannot be reached from the menu. The start logic lives in a new UI_Tutorials component with an OnTutorialButtonPressed(int) entry. That component sets up the engine and loads the game screen. My part here is to wire it into the front end.

I add a BuildTutorials step to the build sequence after the offline screen, and a TutorialsButton in the main menu after OfflineGamesButton. Both use the name "Tutorials", and the scene name must match exactly or the push will fail. The screen gets the UI_Tutorials component and eight buttons, Tutorial0 to Tutorial7. I keep the buttons in this file rather than in the component, because every other screen is laid out here with SceneKit. Inside the loop I copy i into a local before the lambda captures it. Otherwise every button would probably see the final loop value. The header comment also gains "the tutorials".

The offline screen currently ends with Back(screen). I keep that call and give the new screen its own Back call as well. A test should build the front end and check several things: a "Tutorials" screen exists, it holds one UI_Tutorials component and buttons Tutorial0 to Tutorial7, and it has a back button. It should also check that pressing TutorialsButton pushes "Tutorials", and that pressing Tutorial3 reaches OnTutorialButtonPressed with index 3.